The hex identifier editor in the grid accepts input it should not. If you hold Shift and press a digit key, the punctuation it produces (for example Shift+1 giving '!') is not blocked the way Alt combinations are. Hex keys that reach the control directly instead of the text box also keep appending past the text box's length limit. Entry should take hex digits only and stay within the limit.

Right now KeyDown on the text box resets invalidCharEntered and sets it only when e.Alt is down. The follow-up KeyPress therefore suppresses nothing for Shift+digit, and the '!' or similar character gets typed. I'll extend that same check to mark Shift with any key from Keys.D0 to Keys.D9 as invalid. The alternative is filtering in KeyPress by character, but that would be a second mechanism. The existing flag already exists to suppress exactly the character produced by the current key, so reusing it is simpler. Shift with A–F still gives hex letters, so I leave it alone.

Separately, the control's own OnKeyDown appends (char)e.KeyValue to valueBox.Text. Setting Text in code does not enforce MaxLength, so I'll append only while Text.Length is less than MaxLength. A test should type "7!F" followed by Enter, with '!' sent as Shift+D1, and expect 0x7F. That means the test's Press helper has to take characters rather than Keys values.